When SceneHighway1 loads, the player's car makes no engine sound. The engine should be audible from the moment the race starts, as it is in the real game. The other player sounds, including the looping NOS, should stay silent until something triggers them.

The scene setup adds seven AudioSources to PlayerVFXObj, in the order the comment gives. Only the engine and NOS sources loop, and none of them starts by itself. The game code probably expects the engine source to be running already and only adjusts it, perhaps its pitch or volume, without calling Play. That would explain the silence. The fix is to mark the engine source as playing on awake. GetComponent<AudioSource>() returns the first source added, and the engine clip is added first. I could set playOnAwake inside the loop from the clip name, but that would crowd the loop line, which already sets loop from the clip name. I also update the comment so it records the behaviour.

The edge case that matters is that only the engine starts. The NOS source also loops and must stay quiet until boost is used. B.Audio probably leaves playOnAwake off, but I still need to check that. The race test should pin this down. After the scene loads and 1.5 seconds pass, exactly one AudioSource on PlayerVFXObj should be playing, and its clip should be engineClip. Using Single() makes the check fail if no source plays or if more than one does.